Several tests in the PageTests class press the Show button by hand-building a postback dictionary each time. Job2 defines a local lambda for it but still builds a dictionary inline for the date-range check. Job3 defines a second lambda that does the same thing for the verification status. The duplicated setup is noisy and easy to get wrong, for example by forgetting the event target or the control prefix. I want one shared way in the test class to press Show with any number of filled-in boxes, so the tests read as intent rather than plumbing.

Right now each test that presses Show builds its own postback. Job2 has a local `search` lambda. It builds a dictionary with a single prefixed box plus `__EVENTTARGET` set to `Prefix & "btnshow"`, then calls `site.PostBack`. The From/To date check cannot use that lambda because it needs two boxes, so it writes the whole dictionary out inline. Job3 has a `show` lambda that repeats the same pattern for `hidverification` and then filters which of `done`, `partly` and `none` appear in `site.Html`. That makes three copies of the same event-target and prefix wiring.

The cause is simply that the existing helpers in the class, such as the one just above that also calls `site.PostBack(fields)`, do not cover "press Show with these fields". The lambdas only take one box. I want a private helper on the class that accepts a ParamArray of strings read as name, value, name, value pairs. It should prefix each name with `Prefix` and always set `__EVENTTARGET` to the Show button. A flat ParamArray keeps call sites as short as the old lambda for the one-box case, and the date case becomes a single readable call. I considered having callers pass a dictionary or an array of KeyValuePair, but that would bring back the noise I'm removing. Overloads for one and two pairs would also work, but they add more code for no gain.

On edge cases, the loop steps by 2 up to `Length - 1`. An odd-length argument list would index past the end and throw, and that is acceptable in test code because it points straight at the misuse. Passing no arguments yields a post with only the event target, which is a reasonable "press Show with nothing filled in". Assigning by indexer rather than using Add means a repeated box name overwrites instead of throwing. That is harmless.

Naming the helper `Show` collides with Job3's local lambda `show`. VB is case-insensitive, so the local would shadow the method and the lambda body could not call the helper. I'll rename that local to `listed`, which also describes its result better: the requests that are listed for a given status. Inside it, the lambda calls `Show("hidverification", status)`. In Job2 the `search` lambda goes away entirely and all three call sites use `Show`. The loop over criteria keeps its `site.Open()` resets.

Test behaviour should stay identical. The same fields get posted for the ID search, the name, mobile and clinic searches, the reversed date range, and the three verification statuses. So the existing assertions should still hold: the count of `RequestBoxes`, the PtNo appearing in the page, the retained txtID value, the warning text about From being greater than To, the reset txtFdate value, and the ordered arrays for Partial, Generated and All.